Writing a short or ushort unit parameter as raw bytes checks the bytes against the parameter's min/max in the host's byte order. The protocol sends these values big-endian, so on a little-endian machine a value like 01 00 (256) is read as 1 and passes a 0–100 limit that it should fail. Byte-array values need to be range-checked in the same big-endian order the buffer uses. Out-of-range values must then be rejected when the write message is built.

Today UnitParameterShort and UnitParameterUShort validate a byte[] value with BitConverter.ToInt16 / ToUInt16 directly. That reads in machine order, while ToBuffer writes big-endian. The existing comments already admit the mismatch: a big-endian 01 02 is read as 513 rather than 258. I'll run the bytes through ToLittleEndian with the parameter's SIZE before calling BitConverter. That keeps the min/max checks the same and only fixes the order. I'd rather use the existing helper than hand-assemble the value with shifts, so every parameter type converts the same way.

That makes SIZE matter. UnitParameterUShort declares SIZE = 4, which is wrong for a 16-bit value and would convert the wrong number of bytes, so it becomes 2. Anything else that uses that SIZE probably needs a look. I'll add a test in the message tests. It builds an H2UWriteUnitParameterMessage for a Short and a UShort parameter, each limited to 0–100, and gives them the bytes 01 00. Both constructors should throw SOLRINEXProtocolException. That value is chosen because it passes only under the old machine-order reading, so the test fails if the order ever goes back.